When a device's locale maps to a country-specific fallback locale that the game does not ship, GetLocale still returns that unlisted locale. The device then gets no usable string table. An unsupported fallback should be skipped so that the lookup lands on a listed locale, such as en-US.

In GetLocale, the step that degrades to a country-specific locale looks up the computed locale in countrySpecificLocales and returns the mapped alternate. It does this without checking that the alternate appears in availableLanguages. The doc comment even says the map gives "es-419" whether or not it is listed. So a device in a mapped country whose alternate isn't shipped ends up with a locale that has no table. For an en-AU device, that probably means the Intro prompt doesn't resolve.

The fix is to require the alternate to be in availableLanguages before returning it. If it isn't, lookup falls through to the later steps, which per the comment give the bare language if it is listed and otherwise "en-US". I'll use Array.IndexOf for the membership check. I'll also update the summary comment and the inline comment so they match. A test should run in the en-AU culture, then assert that the prompt reads "Click to start" and that GetLanguage returns "en-US".